The mailbox gift list misbehaves after the player has had exactly five gifts at some point. From then on, any larger list asks for two more rows than the usual visible count, which exceeds the six-row unit pool. The visible row count should follow the current number of entries, five only when there are exactly five, so longer lists fit the pool again.

In SetUnitCount, an entry count of exactly 5 sets m_CurrentViewUnitNumber to 5 and returns 5. No other path lowers it, and the field starts at 4. So once a mailbox has held five gifts, later calls keep comparing against 5. When the list grows, the existing comments say the row count becomes 5+2=7, which is more than the six-row pool. The real fault is that one entry count changes state for good.

I'll reset m_CurrentViewUnitNumber to 4 on every path that isn't the exactly-five case. I'll do it just before the `unitCount <= m_CurrentViewUnitNumber` check, so both the small-list branch and the larger-list branch use 4. Re-deriving the value on each call keeps the method free of history, and it is simpler than working out the "+2" size from scratch. The doc comment on the field and the inline comment both need updating to describe this. A test should call SetUnitCount with 5 and then with a larger count, such as 7, and check that the result stays within the pool. It should also check that 5 still returns 5 and that counts of 4 or fewer return the count itself. Whatever reads m_CurrentViewUnitNumber for the border probably still needs a look.